The single-axis normalized PTZ calls on the gRPC device clients are named GetPan, SetPan, GetTilt, SetTilt, GetZoom and SetZoom. They return Tasks, but the names say neither that they are asynchronous nor that they work in normalized [0.0, 1.0] space. The names should become GetNormalizedPanAsync, SetNormalizedPanAsync and the matching tilt and zoom forms. This must hold across the interface, the network client and the USB-tunneled client. Separately, calling SetCommand on the USB-tunneled client throws a NotSupportedException whose message names GetCommand, which misleads anyone reading the error.

The USB-tunneled client implements the six single-axis methods by sending a named RPC through _usbClient.SendGrpcNormalRpc. The getters send EmptyGrpcMessage. The setters send the serialized SingleNormalizedPTZEntry. Each response is then parsed into either SingleNormalizedPTZEntry or DeviceStatus. The C# method names are the same short strings as the tunneled RPC names, GetPan, SetPan and so on. The interface documents each one as working in normalized [0.0, 1.0] space, but the names say nothing of that and lack the Async suffix, even though every one returns a Task.

I am renaming the C# methods only. The RPC name strings passed to SendGrpcNormalRpc, such as "GetPan", "SetTilt" and "GetZoom", are what the device matches on, so they stay exactly as they are. Changing them would break the device. In the network client, CameraGrpcClient, the _logger.LogTrace calls keep logging "GetPan" and so on. That is only trace text, and I see no need to change it here. I considered keeping the old names as forwarding wrappers so existing callers keep compiling. But the interface is the contract all three places share, and a clean rename makes the compiler find every caller. I prefer that to carrying two names for the same operation.

The rename has to land together in the interface, in CameraGrpcClient and in this USB-tunneled client. If any one implementer lags, the build fails. The parameter lists stay the same: a timeout, a CancellationToken, and for the setters a SingleNormalizedPTZEntry. Only the names move. The interface has a nearby member documented as "kept for older callers" that defaults its timeout and token. I am not touching it, but its doc compares itself to "the single-axis methods", and that wording still reads correctly after the rename. Callers of the old names elsewhere in the project still need a look, and they probably just need the new names substituted.

While in this file I am fixing SetCommand. Its NotSupportedException message uses nameof(GetCommand), so a caller of SetCommand gets an error naming the wrong method. The doc comment even explains that mismatch instead of fixing it. I am switching the message to nameof(SetCommand) and cutting the comment down to the statement that both extension unit calls are unsupported here. The exception type stays the same, as does the rest of the message text, " gRPC XU is not supported by devices with USB support."

Other files move alongside this. One of them brings in a using alias so that StatusCode resolves to Obrotec.CameraProto.StatusCode and not Grpc.Core's. SetCommand returns Obrotec.CameraProto.StatusCode by its full name, so this file is unaffected either way.

For tests, I want one that calls SetCommand on the USB-tunneled client and asserts a NotSupportedException whose message contains "SetCommand" and not "GetCommand". For the renamed methods, a test with a faked _usbClient should confirm that each new method still sends the old RPC name string. For example, GetNormalizedPanAsync should send "GetPan" with the empty message, and SetNormalizedZoomAsync should send "SetZoom" with the entry's bytes. Each should still parse the response into the expected type. That pins down that the rename did not leak onto the wire.